The print preview window misbehaves in several ways. After a PDF export, whether it closes with Yes depends on a cancel flag read too early and with the wrong meaning, so a cancelled export can close it and a finished one may not. Under Mono, pressing Print can go through the preview's own controller instead of the printer. After an export, the document stays on the PDF controller. The printout header still reads registration fields that no longer exist and should show the licensee's company name, address, e-mail and phone.

Right now the handler that turns the ribbon and preview back on and resets the cursor copies e.Cancel into lastGenerateIsOK. buttonPDF_Click later reads that flag, and if it is true the form closes with DialogResult.Yes. There are two faults. The flag is true exactly when the print was cancelled, which is the opposite of "OK". Also, as the comment I'm adding explains, the PDF controller only sets Cancel in the event arguments after this event has run. So a copy taken inside the handler holds a value that is not final yet.

I'll keep a reference to the PrintEventArgs object itself (lastGenerateArgs) and not a copied bool. After document.Print() returns, buttonPDF_Click reads Cancel from that object. By then the controller has written its final value, and the test becomes !lastGenerateArgs.Cancel. This is simpler than adding a callback to the controller or having MyPrintController report its own result. The field relies on the handler having run during Print(). If the event never fires, the field stays null, and I need to check whether that can happen.

In the same method I set document.PrintController back to the local controller right after reading defaultPath from the MyPrintController. That local is probably the controller the document had before the export, so a later Print does not go through the PDF exporter again. The normal print button has a related problem. On Mono the preview control leaves its own controller on the document, so I set a fresh StandardPrintController before Print().

The registration keys used for the header fields (UserName, Address, Email, PhoneNumber) are replaced by the company keys: companyName, comapnyAdres, comapnyEmail and comapnyTelephon. The misspellings in those names are how the enum spells them, and other callers move to them too. A test should check three things. A cancelled PDF export must not close the form with Yes, and a finished one must. After an export, the document's controller must be the earlier one again. The print button must end up using a StandardPrintController.